The bounding-box union over sketch objects is hand-written twice in PartModeler: once in the sketch description and once in the loft section scan. Each copy tracks null bounds and an incomplete flag. Merge them into one shared routine so the two cannot drift apart, and keep the current results unchanged.

At present the sketch description builder keeps nullable minX/minY/maxX/maxY and a complete flag, and updates them inline while it walks the named objects. The loft section scan does the same thing over all objects. In both, an object whose GabaritOf returns null marks the box incomplete but does not stop the loop, so the other objects still count. If no object has a box, the bounds stay null. I'm pulling this logic into a private static helper. It takes the sequence of nullable boxes and returns the four nullable bounds plus the complete flag. The helper is the right fit because both callers need the same null semantics. The loft scan then computes maxX - minX, and that stays null when no box was found.

In the description builder I'm collecting the boxes into a list while the primitives are built. That way GabaritOf is still called only once per object, and the box is still passed to Primitive. The loft scan can pass a Select over all objects. The existing `complete && all.Count > 0` check stays at the call site. Tests should cover four cases: a missing box makes the result incomplete while the other boxes still set the bounds, an empty input gives null bounds with complete true, all boxes missing gives null bounds with complete false, and the min/max across several boxes is correct.